The exercise forms build their GIF paths by joining the app directory and the file name with a backslash, so on a system that only accepts forward slashes they probably cannot find their animations. Since the Bitmap constructor throws when a file is missing, the form fails to build. Each exercise view should load on any platform.

In side_lat_raises, the constructor loads side_lat_raises_new_sb.gif from strAppDir before the form shows, so that Load can start playing at once. The menu handler swaps between the new and new2 GIFs and flips viewcounter. Every one of these paths joins strAppDir and the file name with a hard-coded backslash. On a forward-slash file system that backslash is probably read as part of the file name rather than as a separator, so the Bitmap constructor fails and the form cannot be created. Windows accepts a forward slash as a separator, so switching the literal to "/" keeps the current behaviour there and fixes the other case.

Path.Combine would be the cleaner fix, but a one-character change matches how the other exercise forms (Lunges, Hack_Squats, T_Bar_Rows and the rest) are being edited, and it keeps the change small. If strAppDir already ends in a separator, the result has a doubled slash; that still needs a look. A test should create the form and press the view toggle twice, checking that both GIFs load.